The tool command scheduler misbehaves when a timeout and incoming data overlap. If the timeout path resets the live action while a frame is being handled, the receive loop can throw a null reference and stop processing. When no action is live, the leftover bytes stay in the buffer and get mixed into the next frame. An exception during handling, or inside the timeout tick, leaves the shared database connection open, and a failed timeout tick leaves the scheduler half-reset. Data handling and timeouts should tolerate each other and always leave a clean state.

Right now the receive loop reads `_esbHandler` several times: to call `HandleReceivedData`, to check for null, to set `ESBActivity` to Done in the catch block, and twice more to check for Done. The timeout callback runs on a timer thread and can call `Reset`, which probably clears `_esbHandler`. If that happens between two of those reads, the loop throws a `NullReferenceException`. That can happen even inside the catch block, which dereferences the field without a null check. My fix is to read the field once into a local at the top of the iteration and use only that local afterwards. Where a null handler is possible, I use null checks and `?.`. I am not adding a lock. The local copy is enough to stop the crash, and a lock would widen the contention with the timer callbacks.

The `esbHandler == null` branch breaks out of the loop but leaves `_incomingBuffer` as it is. The stale bytes are then prepended to whatever arrives next. The comment already says the rest of the buffer is meant to be discarded, so I clear the buffer before breaking. The catch block is the other problem. `SQLiteCommonConnection.Open` comes before the handler call and `Close` after it, so an exception from the handler skips `Close`. I close the connection in the catch block as well. That assumes `Close` does no harm when the connection is already closed, and I still need to check that.

In the constructor `_timeoutTimer` is assigned twice, first with the `TimeoutTick` callback and then with `TimeoutTimerTick`. The first timer is created and then orphaned, so I drop that first assignment. `TimeoutTick` still seems to be the routine that stops the timer and discards a partly received frame. `TimeoutTimerTick` currently stops the timer only by calling `_timeoutTimer.Change(Infinite, Infinite)` and never drops the partial frame, so I have it call `TimeoutTick(stateInfo)` instead. If `TimeoutTick` does more than that, for example logging or touching other state, I need to confirm the extra work is acceptable here. Its catch block also leaks the open connection and leaves the scheduler with a handler in an unknown state. On error I close the connection and call `Reset`, so the next action starts fresh.

Some edge cases remain. `TimeoutTimerTick` still dereferences `_esbHandler` directly, and `Reset` in its catch block should be safe to call while the receive loop holds a local reference to the old handler. The old handler will simply finish and be ignored. It is also worth checking whether the `Reset` in the catch path can re-enter `TimeoutTick`.

For tests, I want three cases pinned down. First, nulling the handler between `HandleReceivedData` and the Done checks must not throw, and the buffer must be emptied. Second, a handler that throws must leave the connection closed. Third, an exception inside the timeout tick must leave the scheduler reset with no connection open.